Each time a user picks a new image or the monochrome conversion reruns, the previous bitmaps are left for the garbage collector, and memory and GDI+ handles keep growing. Replaced images, and the intermediates made during conversion, should be released promptly.

Today UpdateImageInputSource assigns a fresh Bitmap from Image.FromFile to _originalImage without releasing the one it replaces. The conversion path does the same with _modifiedImage each time ConvertImageToBitmap runs. Bitmap wraps unmanaged GDI+ memory, so these objects stay alive until a finalizer happens to run. Image.FromFile probably also keeps the source file locked while the old bitmap lives. In the service, ConvertImageToBitmap builds its result with ConvertMonochromeToBitmap but never disposes the working bitmap bmp. That is a second leak on every conversion.

The fix is to dispose the old field value just before reassigning it. The null-conditional call covers the first load, when nothing is held yet. A using block does not fit, because these fields must outlive the method. In the service I capture the output first, then dispose bmp, then return. I still need to confirm that bmp is always a copy made inside the method and never the caller's _originalImage, or the input would be destroyed. I also need to check that BitmapToBitmapSource copies the pixels and keeps no reference to the bitmap it is given. A test should load and convert several images in a row and check that the earlier bitmaps end up disposed while export still works on the current one.